Several SQLite-backed operations in this data-access class fail or misbehave. Renaming a document class writes to the wrong table, so the new name never appears. Deleting a team number aborts instead of clearing the attendance state and interval rows. Checking whether a commodity photo exists with a given type and number does not return the actual count. Saving a new commodity photo fails outright, so no image is stored. All four should work as their callers expect: rename the class, clean up the team data, report the real count, and replace a type's photo with the new image bytes.

I'm fixing four separate defects in the SQLite implementation. The first is in the "更改" branch of the document class edit. It builds an update against StandardGoverance_File, but the id and name it receives belong to the document class records in H_DocumentClass. So the update either touches nothing or touches an unrelated row. I only need to point the statement at H_DocumentClass. The escaping of newname and typeid stays as it is.

The team-number cleanup builds one string from several statements with nothing between them. The REPLACE update is followed directly by " delete from B_AttenInterval_Setting ...", and that is followed by "delete from B_AttenInterval_TimeWithDepartment ..." with only a space between them. SQLite cannot parse that as a batch, so the whole call fails. The fix is to end each statement with a semicolon. The last statement, the delete keyed on upid, can stay without one because nothing follows it. The ordering matters and I keep it: the B_AttenInterval_Setting delete selects upid from B_AttenInterval_TimeWithDepartment, so it has to run before those rows are deleted. Running several statements in one command probably works with the SQLite provider's non-query helper, but I should confirm how that helper executes its text.

The photo-count method runs "Select count(*)" through SQLNonQuery. A non-query call returns an affected-row figure, not the value of the select, so callers never see the real count. I'll run it through SQLQueryNoReturn, which gives back a DataTable, and convert the first cell with Convert.ToInt32. count(*) always returns exactly one row, so indexing Rows[0][0] is fine. SQLite hands the value back as a 64-bit integer, and Convert handles that. I'm not adding a scalar helper because the query path already exists and fits.

NewCommoditiesPhotoes has the same missing-separator problem between its delete statements and the insert, so I'll add semicolons there too. The insert also names five columns but supplies six values, the last one an empty string literal. That mismatch makes it fail, and the imageBytes argument passed to SQLExecuteNonQueryByte is never bound to anything. I'll add photopath to the column list and replace the literal with a positional "?" placeholder so the byte array lands in that column. Before I rely on this, I need to check that SQLExecuteNonQueryByte attaches its parameter positionally rather than under a name such as "@something". If it uses a name, the placeholder has to match it. I'm leaving the url, typeid, nub fixed to '1', createTime and examinestate '-1' values untouched.

Nothing else in this file seems to need changing for these fixes. Still, callers of the count method should be checked, in case any were working around the old return value, for example by treating a non-zero result specially.

Tests should cover each case. Renaming a class must change the name in H_DocumentClass and leave StandardGoverance_File unchanged. Deleting a team must strip the number from state_team and remove the matching interval and setting rows, without throwing. The count method must return 0, 1 and higher numbers correctly against seeded rows. Saving a photo must leave exactly one row for the typeid, with nub '1' and photopath holding the exact bytes that were passed in.